Recipe scrolls cannot be used from the client yet. The game can't fetch the player's scrolls by kind, can't forge gear, compound a technique or fuse an item from a scroll, and can't ask whether a dungeon may be entered. The scroll crafting screens and dungeon entry need these server calls wired up.

The network handler builds its command table in the constructor. Each entry ties an ENetworkCmd id to the name of a reply class and to the request fields that queryNetworkArgument hands back for filling. Equipment put-on, take-off and strengthen are registered this way, but there is nothing for the scroll list, the three kinds of scroll use, or the dungeon check. The new proxies can't query arguments or post without those entries. I add registrations next to the equip ones. The scroll list sends scroll_type and gets MsgCharaScrollList back. The dungeon check sends dungeon_id and gets MsgDungeonAvail back.

All three scroll uses share MsgCharaScrollUse and a single scroll_id field. The proxy chooses the command by adding scrollType to eNC_MSG_CHARA_SCROLL_USE_EQUIP, so the EQUIP, CRAFT and FUSE ids must be consecutive in that order in the enum. I need to check the enum values, and probably add the ids there if they are missing. The reply class names have to match the classes exactly, since the handler creates them from the string.

A test should confirm that each of the three scroll-use offsets reaches a registered command. It should also confirm that the fields returned by queryNetworkArgument carry the expected names.